Setting or clearing a character's look-at target currently means passing the full nine-argument call every time, which is noisy and easy to get wrong. I want a one-argument call that sets or drops a look-at target over everything else, and a shorter call with sensible defaults.

Today CommonCharController exposes only the full SetLookAtTarget. It takes the target, two floats, a uint priority, slowRotation, raise, another float and two bools. Its doc says a lower-priority request returns false but may still be kept as a fallback. I will add two thin overloads that forward to it. The one-argument form passes 5.0f, 180.0f, LOOKAT_PRIORITY.Highest, no slow rotation, raise on, 0.0f, then false and false. Passing null drops the target, and the false in the eighth position probably means nothing is kept as a fallback. The short form defaults maxAngle to 180, priority to High, slowRotation to false and raise to true, and passes true in the eighth position. The parameter names are unclear: maxDistance acts as the IK weight speed and maxAngle as the angular speed of a target change. I note that in comments rather than rename anything.

Forwarding keeps the logic in one place, so I don't duplicate the priority and fallback handling. I still need to check that the full overload takes a null target as "drop". I also need to check that its parameters have no defaults, because defaults could make calls with two to six arguments ambiguous. Tests should pin down three things: a null single-argument call clears the target; a single-argument call overrides any priority and leaves no fallback; and a short-form call below the active priority returns false but is restored later.